The water supply inventory window does not compile against the current shared game types. Its sound calls use an audio effect enum that is no longer available. It checks the device manufacturer through a nested enum on the device script. It also writes the room-space occupancy through a property name that the room-space data no longer uses. The window should build again and behave as before: a click sound when a supply is picked, a confirm sound when placing or selling, and the cancel sound when something is refused or backed out of. It should also stay consistent with the other inventory choice windows.

This window lists the water supplies in the player's inventory and lets the player place one on the current room space or sell it back. Every button plays a sound through Script_AudioEffectManager.PlayAnAudioEffect. Right now it passes values from a free-standing AudioEffect enum: klick, tonyEffectMoney and tonyEffectCant. The manufacturer badge is shown only when deviceManufacturer differs from Script_Device.DeviceManufacturer.none. On placement, the room space is marked as holding a device by assigning RoomSpaceObject.roomDevice to a member spelled RoomSpaceObject.

The shared types have moved on, and that breaks the build here. The other inventory windows, irrigation and meter, are being updated in the same sweep. They now use Script_AudioEffectManager.AudioEffect.Buttonclick, Confirm and BiriThrow for their click, submit and cancel sounds. They compare manufacturers against a top-level DeviceManufacturer.none, and they write to the lowercase roomSpaceObject member. The pot screen already reads roomSpaceObject and is being switched to compare against RoomSpaceObject.none. So this file is just out of step with the others. The fix is to align it, not to invent anything new.

I could add a local alias or a small wrapper that maps the old names onto the new ones. That would only keep a second vocabulary alive, and the other windows already reference the nested enum directly. I'll follow their pattern.

The sounds map by meaning. The thumbnail selection gets Buttonclick. The "take it" paths get Confirm: placing into an empty space, replacing an existing room device after DeviceManager.KillTheRoomDevice, and the thumbs-up sell confirmation. Everything that used tonyEffectCant gets BiriThrow: the device-conflict and pot-conflict warnings, the close button of the supply menu, and the thumbs-down on the sell question. This mirrors the irrigation window, where the cancel button also plays BiriThrow. I need to make sure I don't swap a Confirm and a BiriThrow anywhere. The change is purely audible, so a wrong mapping would still compile but would sound wrong.

The manufacturer check changes only in its reference, to DeviceManufacturer.none. I should confirm that the field on Script_Device is now typed as the top-level enum. The other windows compare it the same way, which suggests it is, but the compiler will tell me. The roomSpaceObject write must hit the same member the pot screen reads. If it did not, a placed supply would not register as occupying the space and the RoomSpace navigation would misroute. Nothing else in the placement path changes. The deep-copied device is still added to roomDevice, and the water stock is saved as before.

Other callers of the old names likely exist elsewhere in the project, and they still need a sweep. A search for the old AudioEffect members, Script_Device.DeviceManufacturer, and the capitalised RoomSpaceObject property assignment should turn them up.

For verification, the first bar is a clean compile. After that, a play-mode check should confirm four things. A supply with no manufacturer hides the badge. Placing a supply marks the room space as a roomDevice, and the pot screen then treats it as occupied. The conflict branches still block placement and play the cancel sound. Selling still credits a quarter of the price plus the player's sale discount.